When the database update's config upgrade runs, the select commands it is supposed to store in objektklassedefinisjon.select_kommando do not end up there. The rows keep their old query text, so screens driven by those rows (for example ALLETEKSTER) load the wrong data. After an upgrade, each targeted row should hold exactly its intended query, such as "select * from alletekster order by norwegian".

UpdateObjektklassedefinisjon_Select_Kommando builds each update as "set select_kommando = ''" followed by the query text and a closing single quote. In SQL, that opening pair is a complete empty literal, not an opening quote. The query text that follows then sits outside any literal, and a stray quote is left at the end. So the statement either fails to parse, or at best never assigns the intended text. Depending on how RunCommand handles errors, this probably fails quietly, which would explain why the rows simply keep their old value. The fix is to open each literal with one quote. The doubled quotes inside the query text, such as ''PRKSKJ'', ''TRE'' and the ''N'' passed to gardetoNvl, must stay as they are, because there they correctly stand for one embedded quote. The WHERE parts already use single quotes. I have to apply this to every statement in the method, not only the ALLETEKSTER one.

The test should go through the real path on the install schema. It clears the relevant categories, inserts a row with a placeholder select, runs gardetoConfigSQL(true, "SQLServer") through its update method, and reads back select_kommando. The row's variant has to be the literal text NULL, because the update compares variant = 'NULL' and would never match a real SQL NULL. The test needs JTDBConn for cDBConn and cDBQuery. Clearing MVNDCON as well probably prepares for further cases later.